The large-preview window has two helper names that don't say what they do. The window-sizing hook is named with an unclear abbreviation. The function that builds the modifier and mouse-button bit mask for every forwarded mouse, wheel and key event has a name that gives no hint of its job. Anyone reading the event-forwarding code has to open the helpers to learn what the trailing number in each message is. I want both renamed so their purpose is obvious at the call site, with behaviour unchanged. This matches the similar clean-up of terse names in the other windows.

In the big preview window, a local function is registered with hs.AddHook. It watches for message 0x0214, WM_SIZING, and lets every other message through with a return of 0. Its name, BoyutlandirmaCzk, ends in an abbreviation that is unclear to me. The name says "sizing" but not that this is a window-procedure hook. Further down, every event sent to the page through m.TarayiciOlayAsync ends with a number from Tusta. That covers mouse move, down and up, wheel, and key down, up and char. Tusta is a static helper. Its doc comment says it returns modifier flags (2=Shift, 4=Ctrl, 8=Alt) plus held-button flags (16=left, 32=middle, 64=right). The name itself says none of that, so a reader of the format strings can't tell what the last field is.

Nothing is broken at runtime; the problem is purely readability. The other windows are getting the same treatment: D becomes a name for formatting, H becomes one for fetching a target, and the one-letter timer and CPU-sample fields in the performance window get spelled out. I want these two names to fit that pattern. I'll rename the hook to BoyutlandirmaKancasi ("sizing hook"), so the AddHook line reads as what it is. I'll rename Tusta to DegistiriciBayraklari ("modifier flags"), which matches the first words of its existing doc comment.

I considered leaving the names alone and adding a comment at each call site. That would repeat the same note across roughly seven format strings and still leave the name wrong. A shorter name would be less descriptive, and the whole point is that the last field of each message explains itself. The new name is long, but every call to it sits inside an interpolation hole, so the lines stay readable.

Both symbols are easy to rename. BoyutlandirmaKancasi is a local function, so only the AddHook call inside the same method refers to it. DegistiriciBayraklari has no access modifier, so it is private to the class. Every caller is one of the event handlers in this constructor. I'll still search the project for any other reference to Tusta before finishing. The signature stays as it is, including the optional MouseEventArgs parameter defaulting to null. Call sites that pass e, for mouse move, down and up, keep passing e. Those that pass null, for wheel and the three key events, keep passing null. Swapping those would change which button bits are reported. The format strings must stay identical apart from the method name: same field order, same literal zeros, and the same Math.Max(1, e.ClickCount) on mouse down.

Nothing else about the handlers changes. The 30 ms throttle on moves stays. So do the right-button skip and the Apps / Shift+F10 menu handling. The selective e.Handled rule for Tab, navigation and function keys is untouched, and m.TarayiciCssPlanla is still called after mouse up. The hook still filters on 0x0214 and keeps its explanatory comment about wParam edges and lParam rectangles.

A test only needs to pin down that behaviour is unchanged. With Shift and Ctrl held and the left button down, a forwarded mouse move should still end with the combined value 2|4|16. A wheel or key event should carry only modifier bits, never button bits, because those callers pass null. A resize of the window should still be constrained by the sizing hook as before. If message strings are already checked somewhere, those checks should pass without edits. A clean build confirms no stale reference to either old name remains.